The live updater misbehaves in several ways. On Windows 10 and later it skips the progress window for fixpack B, because the version check only accepts Windows 8 and 8.1. On Windows 8 it downloads fixpack B twice. When a download is cancelled, the updater tries to launch a process literally named "c". On a slow server, a download that is still connecting is treated as failed. Fixpack D and B should each download once, and wait for slow servers. Cancelled downloads should launch nothing.

The entry point downloads fixpack D into the ProgramData path and starts whatever `DownloadLiveUpdate` returns. It only checks for null. The fixpack B branch already guards against the "c" result, so "c" is probably the cancellation marker. The fixpack D branch and the TEMP branch do not guard against it, so they would call `Process.Start("c")`. I'll add the same check to both.

The Windows check is `winMajor >= 6 && winMinor >= 2`, and it fails for 10.0 because the minor is 0. Writing it as major above 6, or major 6 with minor at least 2, covers every later release. The interactive download that shows the progress window runs inside that block. An unconditional non-interactive download of fixpack B follows it and overwrites `strProcessName`. So on Windows 8 the package is fetched twice, and the first result is thrown away. That second call belongs in an else, so each platform downloads exactly once.

The slow-server failure is in the BITS polling. Any state that is not handled explicitly falls into the failure branch and sets `_downloadState` to 2. Queued, Connecting and TransientError are normal while a server is slow to answer, so the job should keep waiting in those states. Nearby, the exception path should report failure as 2 instead of 1, a bad zip should return null rather than fall through, and an unexpected extraction error should be rethrown. A test should serve fixpack D from a loopback server that answers only after a delay. It should assert that `DownloadLiveUpdate` still returns the extracted setup.exe path and that the readme was unpacked.